The result types returned by the thought and attachment query methods have names nobody can read, such as the one wrapped in the Task returned when looking up thoughts by kind and name, and the generic value result used for the date and payload lookups. Anyone reading or calling these methods cannot tell what comes back without digging. The result types, and the related operation-result and session types they sit beside, should carry descriptive names across the codebase. The rename is for clarity only: every method must keep behaving exactly as it does now.

In this partial class, the lookup method that takes a context, a brain id, a kind and a name returns a Task of a result type with an unclear name. It returns an access-denied style result when the permission check fails, a failure result carrying ex.Data.ToString() when the query throws, and a success result holding the matched list otherwise. The two lookups that take a thought id return a generic value result, one of string and one of DateTime?, whose name is just as unclear. All of them go through a generic helper, __x_______xxx___xx_xxx_<T>, to build their failures.

Nothing here is broken at runtime. The trouble is that the type names tell a reader nothing, so every signature and every call to a factory is hard to follow. I am giving the types meaningful names: ClientThoughtResult for the thought-list result, ClientValueResult<T> for the single-value result, and in the other files ClientOperationResult for the plain operation outcome. The same cleanup reaches OpenBrainInfo and ActiveThoughtSelection where the brain is opened.

I could add per-file using aliases and leave the declarations alone, but then the real names stay unreadable in stack traces, in the IDE and in any file that misses the alias. A wrapper or subclass would add indirection without any benefit. A true rename of the declarations, carried through every reference, is the only option that leaves one readable name everywhere. I am deliberately leaving the static factory members alone, the success factory on each result type and the two failure builders on the helper, along with the method names. That keeps the change to type names and makes it easy to review as behaviour-neutral.

The references come in many shapes, and I need to catch all of them. There are plain return types, Task<...> wrappers, types nested as generic arguments inside the failure helper (including ClientValueResult<string> as the T), fully qualified forms through the _x_x_xxxx___x__xxxx__xx namespace, ConvertTo<...> calls on relationship results, ResultBase<ClientValueResult<string>>.Failure, and a line wrapped across two lines in the attachment code. Override and abstract signatures must change together: the abstract method in the attachment base class returning ClientOperationResult has to match its override, or the build breaks. Because the name appears in so many forms, a plain text search is risky. A compiler-driven rename is the better tool, and the remaining files it touches still need a look so nothing slips past.

Behaviour has to stay as it is. The failure path in the lookup still logs the exception with code 538 and returns the exception data. The payload lookup still picks between success and failure with the same null check and the same error code and message argument. The attachment removal path still logs with 1108 and returns ex.Message. None of these values move.

For tests, a clean build across the solution is the first gate, since any missed reference fails to compile. Beyond that, I want existing tests, or new ones if none exist, to pin down the outcomes of these methods. Denied permission should yield the access-denied result. A thrown exception should yield a failure whose messages hold the exception data. A null payload should yield the failure with that error code. A present payload or date should come back as success with the exact value. Those checks confirm the rename changed names and not meaning.